The "fill resource gate" progression condition cannot report how many of a resource have been delivered, so its progress bar has nothing to show. I want each gated door configuration to report, per resource ID, the total currently held by every gate that uses it.

The progression condition OnResourceFilledIntoResourceGate already asks doorConfig for a count of a resource. Right now it passes resType.refGuid, but GatedDoorConfiguration has no way to answer that. A configuration on its own knows only its ingredient lists. It has no link to the placed gates, and those are what hold the resources. So I will have the configuration ask MachineManager for the ResourceGate machine list. It walks indices up to curCount and skips any slot that fails IsValidIndex. For each gate whose myConfig is this same configuration, it adds the input inventory's GetResourceCount for the given int resId. The sum is over all matching gates, so several gates that share one config are added together, and a config with no placed gates returns zero.

Because the lookup takes an int, the caller has to switch from refGuid to resType.uniqueId. Other callers of this count probably need a look too. A test should check that the sum is correct over two gates sharing a config, that a gate with a different config is left out, and that invalid slots are skipped.